The menu scene that gets built for the harness contains only the menu and game objects. None of the reusable 002_UnityEngine components appear in it: camera follow, camera shake, the TanKate wheel with scroll, the spinning TanKate set, and the bitmap-number font. Nothing exercises them, so they can break without anyone noticing. They should be placed in the scene, each driven by its own test script, and wired well enough to observe. The follow camera should move toward its focus, a button should shake a camera, a screen slide should turn the wheel, and BMFont should be able to display a number.

Right now the menu builder creates the canvas, panel, logo, menu and MenuBulletManager. It then calls Fill over Engine.AllObjects and deactivates the panel, restored, languages and contact-us objects. None of the standalone components are instantiated, and their test scripts (CameraFollowTest, CameraShakeTest, ScrollTest, TanKateTset) never run. I want a separate static method, called right after the bullets are set up, that builds all of these under a "Components" root and the existing canvas. Calling it before Fill matters, probably because Fill resolves serialized references across every object in the engine. If I added the components after that pass, they would be missed.

For wiring I follow the pattern the builder already uses. Public fields are assigned directly. Private serialized fields go through Set, which returns the component, so I can chain it. The camera follow gets an origin at zero and a focus at (3, 4, 0), with m_MaxMoveSpeed set to 2, so after a second its position should have positive x and y. CameraShakeTest gets a width of 0.1 and a length of 1, and a canvas button named ShakeButton calls shake.Shake. The wheel scroll's rect corners come from the points (0, 1136) and (640, 0). ScrollTest links the wheel and the scroll. Four spinning TanKates each need a child transform assigned through m_ChildTrans. BMFont goes on the canvas because it drives UI Images.

The test should pin down the observable results. It checks that the follow camera has moved, and that the shaken camera's local position differs after a click. It checks that SpinningTanKate0 has a non-zero child z angle. After a slide, the scroll Angle should be non-zero and the wheel child's z should match Mathf.Repeat(Angle, 360). Finally, SetValue(123) should leave the digit-3 sprite on the last image.